Resetting settings to defaults and cycling music tracks exist in code but can't be reached from the start menu. The pouf that only the original may push is never placed in a level. Today the tests reach both only by calling methods directly or flipping a flag on an existing pouf, so the shipped game doesn't show these features. Players should be able to reset settings and skip to the next track from the start menu, and level 1 should contain a pouf the reflection bounces off. The tests should cover all of this through real input.

This test class checks these features from the inside. The blocked-pouf theory has a "for original" case: it sets `pouf.forOriginal` on the level's only pouf, moves Original to (9, 2) and Reflection to (1, 2), and checks that the reflection stays put. `VolumesResetToHalfAndMusicTracksCycle` calls `Find<UI_SettingsScreen>().ResetToDefault()` and `AudioManager2.main.NextMusicTrack(false)` directly. Neither proves a player can get to these features. The scene builder is getting two start-menu buttons, indexed 6 and 7, wired to the settings screen's reset and next-track handlers. Level 1 is getting a second pouf at (13, 4) with `forOriginal` set. So I'm moving the coverage to where it can go through input instead of keeping the shortcuts here.

With those in place, the direct-call volume test is redundant. The menu test will navigate to reset, press apply, check both sliders, live volumes and stored data at 0.5, then move down to next track and check the clip goes "music-2" then back to "music-1". The forOriginal case moves to the play test, which walks left and checks the reflection stays at (12, 4) while the original's pouf stays at (13, 4). The blocker theory then only needs wall and pouf, so the else-if collapses into a plain else that spawns the copy pouf.

Adding buttons changes menu navigation. In the focus test, pressing "up" from "language" now lands on the last button, "next_track", not "exit". That is probably wraparound to the highest index, and I'll update the assertion. For the same reason, the menu test needs six "down" presses instead of four to get from music to language. Separately, the driver's mouse and wait commands use `float.Parse`, which throws on missing or malformed numbers. I'll have them fall through to the usage message instead.